The progress-bar width field in the collection UI classes is misspelled "progressImageDefalutWidth". It shows up in the abstract CollectUI base, in DressCollectUI, which reads the inherited field, and in the standalone DanceCollectUI. The misspelling makes the code harder to search and read. Please rename it to the correct spelling everywhere it appears, and keep the progress-bar behaviour exactly the same.

CollectUI declares a protected float, progressImageDefalutWidth. Init sets it from the width of progressImage's rect. The instant width setter uses it to size the bar, and the filling coroutine uses it as its Mathf.Lerp target. DressCollectUI derives from CollectUI and uses the inherited protected field in its own fill loop. Renaming it only in the base class would break that subclass at compile time, so its reference has to change in the same step. DanceCollectUI is a separate MonoBehaviour with its own private field of the same misspelled name, set in Awake. It doesn't depend on the base class, but I'll rename it too so the spelling is consistent.

The rename is purely textual. There is no behaviour change and no serialization concern, because the field isn't marked SerializeField and Unity won't persist it. I'm choosing a straight rename over adding a property alias, because nothing outside these classes should depend on a protected or private name. I should still search the project for any other occurrence of the old spelling, for example in other CollectUI subclasses. Success is a clean compile. If there are play-mode tests, they should check that the bar width still equals the default width times the percent.